Scripted playback looks up objects by a slash-separated path, and the scene is about to gain an older, switched-off obstacle pool that sits beside the live objects. When an inactive and an active object share a name, the lookup can return the inactive one, so scripts inspect or act on the wrong object. A lookup should prefer the showing object while still finding hidden ones. Printed values should also be easier to read: positions need finer precision than they get now, and lists should print their elements.

Right now `Find` splits the path only at the first slash. It loops over root objects whose name matches the first part, resolves the remainder with `Transform.Find`, and returns the first hit. Nothing in that considers whether an object is active. The first root in `Engine.Objects` order wins, and `Transform.Find` takes whichever child of that name it meets first. With an inactive "HamperPools" root now created in the scene builder, a script that means the live object can get the dormant one. I will walk the path one segment at a time instead. At each level I pick among children with the matching name, ordering by `activeInHierarchy` so a showing object comes first but an inactive one still resolves. Then I descend into that transform's children. A missing segment still throws "no object " plus the path. This method commits to one candidate per level and does not backtrack, so a path that exists only under a less-preferred sibling will not be found.

In `Show`, a `Vector3` currently falls through to `Convert.ToString`, which probably uses Unity's coarse default formatting. I will format it invariantly with up to four decimals. The array-only branch becomes `ICollection`, so lists print element by element too, and arrays keep working. Tests should cover an active and an inactive sibling with the same name, a nested path, a missing segment throwing, and the output of `Show` for a vector and a `List`.